The sprite sink flag set and the resource-binding API have been reworked elsewhere in the library. The sink-flag names this point-sprite source still uses no longer exist, and its binding calls do not say which shader stage they target. The source has to build again, and it has to keep its behaviour. Its position, colour and size buffers and its count constant buffer must reach the vertex stage, which is where they are read. Its opacity, texture-coordinate, alpha-clip and screen-space colour/size options must still follow the caller's flags. The sibling sprite sources are being brought over to the new scheme in the same way.

Today `Attach` reads five booleans from `SpriteSinkFlags`: opaque, provides-texture-coordinate, alpha clip, pixel colour map and pixel scale. It then binds the position, colour and size buffer views to read slots 0, 1 and 2 and the count buffer to constant slot 0. The binding calls carry no stage argument. The old flag names no longer exist, so this code stops compiling, and the binding methods now want an explicit stage. I map each old flag to its new counterpart. Texture-coordinate becomes `SpriteTexture`, pixel colour map becomes `ScreenSpaceColorEnabled` and pixel scale becomes `ScreenSpaceSizeEnabled`. `AlphaClip` keeps its name. The other sprite sources point their opaque boolean at `EnableShading`, and I do the same here so they stay consistent. Whether opacity should really key off the shading flag is unclear, though, and it still needs a look.

For stages I pass `ResourceBindingStageFlags.Vertex` on every bind. The structured buffers and the count constant buffer are fetched per point in the vertex shader before the point list is expanded. I don't bind them to every stage by default, because that spends slots the geometry and pixel shaders may already use. The sibling sources bind their buffers, textures and samplers to the vertex stage too, which keeps slot usage predictable.

The colour and size views can be null, and `sourceProvidesColors` and `sourceProvidesRadius` are derived from that afterwards. Those null views still go through the same bind calls, so binding a null view with a stage flag has to stay harmless. A test should check two things. First, each sink flag combination selects the same shader options it did before. Second, slots 0–2 and constant slot 0 end up on the vertex stage only, including when colour or size is absent.